The map control's presentation list does not build. Its code that fills the list of presentation styles, and the code that turns a clicked list position into a presentation change request, use layer-type and presentation-type names that do not resolve against the enums as they are declared. I want this file to compile again with no change in behaviour: each layer type should offer the same entries, and each list position should request the same presentation as it always has. The chooser is the main way users switch layer styles, so until this builds the map control cannot ship.

The file has two switches over the layer type of `_MapLayer`. The first fills `_listView` with the styles a layer may use. Path layers start with Individual at position 0, because they have no Transparent entry. Reference layers get only the Individual entry. The second switch maps the clicked `index` to a call to `_MapControl.Raise_LayerPresentationChangeRequest` with a `LayerPresentationType`, always passing `false` as the last argument. Both switches refer to `LayerType.Line` and `LayerType.Object`, and to presentation names such as `Characteristics`, `Simple`, `Portfolio`, `DistanceToNextLocation`, `DistanceToMatchedLocation` and `Stream`. None of these resolve, so the build fails here.

The names the enums probably declare are `LayerType.Path` and `LayerType.Reference`. The code's own comments already call these "Path layers" and "Reference layers". For the presentation types, the probable names are `Value`, `SimplePresentation`, `ValuePortfolio`, `LocationDistance`, `MatchedLocationDistance` and `Flow`. I still need to check each of these against the enum declarations before relying on it. The names that already resolve stay as they are: `Individual`, `Pictogram`, `Symbol`, `SymbolPortfolio`, `Charts`, `Radial`, `StarCharacteristics` and `Grid`.

I could instead add the old spellings to the enums as alias members. Other enums in the API take that route, with entries such as `Standard = String` in `LayerColumnType`. Here I would rather point this file at the declared names. Aliases share their underlying value with the member they copy. Any switch elsewhere that lists both the alias and the original would then fail with duplicate case labels, and the image lookup in the map control already switches over many `LayerPresentationType` members. Changing the names at the call site keeps the enums as they are and stays inside this file.

The fix must not move any position. For polygon-style layers, 2 must stay Value, 4 SimplePresentation, 6 ValuePortfolio, 13 and 14 the two distance presentations, and 23 Flow. For the Path branch, 1 must stay Value, 3 SimplePresentation and 5 ValuePortfolio. The third table needs the same care: 1 is Value, 9 and 10 are the distance presentations, and 17 is Flow. A position that no case covers still raises no request, and the layer keeps its current presentation. A Reference layer has one entry, so any position still requests Individual. I am only swapping names. No case label, item text, image index or feature check such as `FeatureManager.SupportsFeature("ValueBasedRenderer")` changes.

Other files probably have the same problem and need the same treatment. Likely candidates are the image lookup for presentation types and the code that checks the active presentation or layer type. I will go through them one at a time against the real enum definitions. I will not copy a single rename table across them, because the correct name can differ from one enum use to the next.

A test should pin down, for each layer type, the full map from list position to the requested `LayerPresentationType`. For Path and Reference layers it should also check the order and count of the entries placed in `_listView`. Around the renamed members it should cover an out-of-range index, where no request should be raised, and any index on a Reference layer, which should request Individual. Beyond that, the main check is that the project builds.